Looking up a category, item or property by attribute fails as soon as the type or value contains an apostrophe, and a value with both kinds of quote can't be searched for at all. Writing attribute values has related problems. Text containing characters like `&` or `<` is parsed as markup instead of being stored as typed. Setting an attribute the node doesn't have yet throws instead of adding it. Lookups should work for any string value, and written values should round-trip exactly, so user-entered names with punctuation behave like any other name.

Today the query helpers `getNodes` and `getSingleNode`, in both their one-attribute and two-attribute forms, build an XPath by concatenation. The single quotes live inside the `ItemCategoryPropertyNodeConstant` pieces. `NodeContains` is `='`, `NodeConnector` is `' and @` and `NodeCloseBrace` is `']`. The raw value sits between them. Any apostrophe in `valueAttribute` ends the literal early, so the expression is probably rejected when it is parsed, or selects the wrong thing.

On the write side, `setAttributeValue` indexes `Attributes[attribute]` and assigns `InnerXml`. That fails when the attribute is missing, and it treats the text as markup rather than literal content. The node-creation code also sets `InnerXml` on both new attributes (`typeAttr` and `valueAttr`), so it shares the markup problem.

XPath 1.0 has no escape sequence inside a string literal, so escaping the apostrophe is not an option. Instead I quote each value as a proper literal with a small helper. If the value has no apostrophe, I wrap it in single quotes. Otherwise, if it has no double quote, I wrap it in double quotes. Otherwise I split on apostrophes and rebuild the value with `concat`, putting each apostrophe in its own double-quoted argument. In that last case the value contains at least one apostrophe, so `concat` always gets at least three arguments, more than the two XPath requires. A leading or trailing apostrophe only produces empty `''` segments, which is harmless. A null value falls into the first branch and becomes `''`, matching the old behaviour of concatenating null.

Because the helper adds the quotes itself, they have to come out of the constants. Otherwise every value would end up quoted twice. So `NodeContains` becomes `=`, `NodeConnector` becomes ` and @` and `NodeCloseBrace` becomes `]`, and the class comment should say that the caller quotes the values. Anything else that builds XPath from these constants probably needs a look, since it would lose its quotes. The sibling analyzer that builds predicates inline gets the same helper, so both behave alike.

For writing, I switch to the `Value` property, which stores text literally and lets the serializer do the escaping. In `setAttributeValue` I first check whether the attribute exists. If it doesn't, I create it through `OwnerDocument.CreateAttribute` and append it before assigning. One behaviour change is worth checking at the call sites: any caller that passed pre-escaped text such as `&amp;` relied on `InnerXml` to decode it. With `Value` that text will now be stored verbatim. I also update the doc comments, which currently describe the old limitations.

Tests should look up nodes whose values contain:
- an apostrophe,
- a double quote,
- both quote characters,
- a leading or trailing apostrophe.

Each should run through the single- and two-attribute query paths and find exactly the intended node. Plain values should still match as before. For writes, a test should store `&`, `<` and a quote through both `setAttributeValue` and node creation. Reading each back through `Value` should give the identical string, and the saved document should still parse. A final test should set an attribute that doesn't exist yet and confirm it is created with the given value.